The SewerGEMS dynamic input creator and validation code has trouble with the bare name NetworkBuilder: more than one type reachable through the imported namespaces can match it. There are also many unused imports. The base network builder should resolve without ambiguity, and the stale usings should go, so the build stays clean and predictable.

SWGNetworkBuilder derives from NetworkBuilder, and the name is written bare. It lives in Syrofen.SewerGEMS.Calculations.Dynamic.InputCreator and imports Syrofen.Calculations.Dynamic.InputCreator along with several other namespaces, so the simple name probably resolves in more than one way, or could soon. The NewNetworkBuilder overrides in the validation classes and the abstract declaration in the Garvivik validation base use the same bare name. I'll write the full global::Syrofen.Calculations.Dynamic.InputCreator.NetworkBuilder in the base clause and in every NewNetworkBuilder signature. That pins the type without depending on using order or nesting of namespaces. I prefer it to an alias, which would have to be repeated and kept in step in each file.

While I'm at it I'll drop the usings that no longer contribute, such as Support.Exceptions, Framework.Security and the Garvivik Structure namespace here. The abstract and override signatures have to match exactly, or the override breaks. A full build of both the Garvivik and SewerGEMS projects is the real check that nothing else still depends on a using I removed.